Deleting or retrieving a device from this meter interface screen currently fires off the background work without waiting for it. The surrounding error handling never sees failures, and the work can be left running unobserved. Both actions should wait for their background operation to finish so errors are caught and handled.

Delete and Retrieve both start btnRemove.RunAsync with a lambda that looks the device up through ReadDeviceAPI.Instance.Find(Model.Id) and checks it with ModelExtension.isNull. Neither method awaits the call. It is wrapped in a try block, but an exception thrown inside the background work does not surface there. The method returns as soon as the task starts, so the catch only covers the synchronous part before the call. Any fault in the lookup or the remove/retrieve logic is probably lost.

I make both methods async void and await the RunAsync call. They look like UI event handlers, so async void fits and callers don't need to change. Returning Task would mean changing whatever invokes them, and that still needs a look. The early return guard before the call keeps its current behaviour. A test should force the lookup to throw and check that the existing catch path runs, and should confirm the method does not finish before the work completes.